In the battle scene, tapping a unit slot does nothing. The slot's button has nothing to call on the slot. A tap should make a ready friendly unit the acting caster. It should also pick a marked slot as the target of the chosen skill or inventory item. Without this, the player cannot fight by touch.

BattleSlotBase already tracks what a tap needs. It has State, with SelectedWithAction and DeadWithAction for slots marked for an item, plus Action with its caster, Relation, canMove(), getInput() and IsEmpty. BattleController exposes SelectedItem and SelectedSlot, along with SelectItemTarget, SelectTarget and SelectCaster. What is missing is one entry point that the scene builder can hook to the slot's Button via BattleHandler.OnUnitAdded. It calls it as OnTouchEnded(Vector2.zero). I'll add OnTouchEnded(Vector2 position) and ignore the position.

The order of checks matters. A pending item target wins first, then a target for the selected caster's action, and only then does a friendly movable unit become the caster. Otherwise, tapping an ally to heal would instead reselect it as caster. Dead slots marked for an item still have to qualify, for revive items. The method bails when there is no controller, the slot is empty, or input is off, and it records BattlePanelUnitInfo.LastSelectedUnit. Tests should pin the priority order, show that taps on empty or input-locked slots are ignored, and check that hostile or unmovable slots never become casters.